In the results grid's command-cell click handler, the local variable holding the clicked subject result is named `faktura`, which misdescribes what it holds. Rename it so the code reads clearly and stays consistent with the project's Italian naming, without changing behaviour.

Today `GrdEsiti_CommandCellClick` casts `e.Row.DataBoundItem` to `CEsitoSoggetto` and stores it in `faktura`. It returns early if the cast gives null. When `percorsoFile` is non-empty, it opens the path in Explorer if it is a directory, and otherwise opens it with the associated program. The only problem is the name: `faktura` suggests an invoice, but the object is a subject outcome. That misleads anyone reading the handler. I'll rename it to `esitoSoggetto` to match its type.

This is a purely local rename. The null check, the empty-string guard, the `Directory.Exists` branch and both `CUtility` calls keep exactly the same logic. Nothing outside the method refers to the local, so no callers need to change. I'm doing the same kind of cleanup elsewhere, such as `profElimina` becoming `profiloEsistente` in the duplicate-profile check. No new test is needed, but clicking a grid row with a folder path and with a file path should still open each one as before.